The goals-scored check sits in its own test, and that test repeats the same market setup and the same pass/fail pattern that the test covering the other soccer condition kinds already uses. I want goals-scored-total checked alongside the minute, market-live, first-score, red-card and favourite-result kinds in one table-driven test. Each kind should still be tested against one value that holds and one that fails, so coverage is not lost.

Right now AGoalsConditionReadsTheLiveScore loads market "1.300000003" and asserts that Soccer(Conditions.GoalsScoredTotal, 1) holds and that the same condition with 2 does not. The next test loads the same market, sets score.Incidents, and then loops over tuples of kind, a value that meets and a value that fails, asserting Holds in each case. The goals check is the same shape written out by hand. The match is Benfica v Porto at 1 - 0, so 1 meets and 2 fails. The only difference is that the goals test does not set Incidents. Setting them probably does not change the total, because that count comes from the live score, but I still need to confirm that GoalsScoredTotal does not count the Goal incident a second time.

So I'll fold (Conditions.GoalsScoredTotal, 1, 2) into the tuple array, delete the separate test, and rename the merged test TheSoccerKindsReadTheLiveMatch, because it now covers every kind it exercises. The values carry over unchanged: 1 must hold, 2 must not. That pins down the same behaviour as before with one less copy of the setup. The explanatory comment about the match state already describes the score the goals check relies on, so it can stay as it is.